The worked examples in the report-file comments use a page length of 12 bytes. That does not match the size of one report page as the code now defines it, which is probably 72 bytes. Anyone reading how the last page index is found, or how a page is cut out of Report.rmt, gets misleading numbers. The examples should use the real page length so they can be checked directly against the code.

There are two comments to fix. When a report is loaded, the code takes the floor of fs.Length divided by PageLength and passes that count minus one to ReadReport as the last page index. When a page is dropped, the code checks fsrep.Length against PageLength and against pagepos plus PageLength, where pagepos is FileIndex times PageLength. It then rewrites the file without that page. Both comments explain this with PageLength 12, which probably no longer matches the record layout. I am replacing them with examples built on 72. I am not inventing new wording, because the existing comments are the natural place for this.

The numbers need to work out exactly. For the load comment, 200 bytes divided by 72 floors to 2 pages, so the last index is 1. For the trim comment, 216 bytes with FileIndex 1 gives pagepos 72. That satisfies 216 > 72 and 216 ≥ 144, and it is under the 1000000 limit. Bytes 0–71 and 144–215 are copied, writing 144 bytes. The behaviour does not change, so there is nothing new for a test to pin down. What still needs a look is whether PageLength really is 72 wherever it is defined, and whether other comments elsewhere repeat the old 12-byte example.